The administrative "force to exceptions" action still uses old enum names for the item status, routing rule and audit type. These no longer match the renamed shared enums. The action should set the item's status, routing rule and audit entry with the current values, so that it builds again and the item still routes to exceptions under the savings-and-checking category.

Right now the forced move builds an ItemUpdateInfo with EItemStatus.ForwardToException and ERoutingRule.ForwardToException, sets ItemCategoryID to the savings-and-checking category from the routing-rule settings, and calls ic.Update. It then writes an audit entry with EAuditType.ForcedToExceptionQueue. The shared enums have been reworked across the codebase; other callers already use names like EItemStatus.Presented and EAuditType.Navigation. So these old members need to be swapped for their counterparts. The counterparts I'll use are EItemStatus.Exceptions, ERoutingRule.ManuallyMovedToExceptions and EAuditType.ManualException.

I only want to rename here. The category assignment, the audit message text (typo included) and the try/finally around the update all stay the same. A test should force an item through the admin menu and confirm three things. The stored status is Exceptions, the routing rule is ManuallyMovedToExceptions, and the category is the savings-and-checking one. It should also check that an audit row of type ManualException is written. Any queue or report filters that read these values probably need a look too.